The perimeter builders for corners, edges and wall-ends each compare edge directions against different members of EMathDirection: some use Plus/Minus, others Left/Right, X/MX or Top/Bottom. This makes it hard to tell which value means "toward the positive end of the axis". We want a single positive/negative vocabulary applied consistently across every perimeter builder, so that choosing a corner or edge reads the same everywhere and cannot silently diverge.

In the corner builder, the EdgeX and EdgeY directions pick one of four corners. EdgeX Plus with EdgeY Minus gives top-left. Plus with Plus gives top-right. Minus with Minus gives bottom-left. Minus with Plus gives bottom-right. Anything else, including a null edge, falls through to null. The logic is fine, but sibling builders spell the same idea differently. One uses Left and Right, where Left maps to EdgeTop for X and Right maps to EdgeLeft for Y. Another uses X and MX, another uses Top and Bottom. Reading them together, each pair is really a positive/negative sign along the axis. So I am consolidating on Positive and Negative rather than keeping several aliases that probably share underlying values.

For this file the change is a rename only. The mapping stays as it is: Plus becomes Positive and Minus becomes Negative in each of the four branches, and the null guards and the final return null remain. The enum definition and any other files that still reference the old members probably need updating too, and I still need to search for them before removing any aliases. A test should pin all four corner combinations to their builders, plus a null result when either edge is missing. For the edge builders, it should check that Positive on EdgeX yields EdgeTop and Negative on EdgeY yields EdgeLeft, with the same results as before.